The response-processing code for source-tax results in the payroll (Lohn) area has a few spots where a value is stored in a single-use local variable and then copied straight into a property on the next line. This happens for the marital status text on the person and for the formatted remark text on retroactive-correction and tariff-notification hints. The extra locals add noise to an already deeply nested method. I want these assignments written directly, with behaviour left exactly as it is. That keeps the code easier to read and review.

In the part that maps the tax-at-source response, the civil status is first turned into an AMAMOEnumZivilstand through AOLOViewgen.GetZivilstand. The code then converts it to a string with AOLOZivilstandCodeToStringConverter under CultureInfo.CurrentCulture, puts the result in text2, and assigns text2 to person.Zivilstand. The two notification loops, for retroactive corrections and for tariff notifications, do the same thing. They call AOUTools.FormatBemerkung on notificationType.Description, keep the result in a local called beschreibung, and then set hinweis.Beschreibung from it. None of these locals is read anywhere else, so they are only indirection.

I'll fold each pair into a single assignment of the expression to the property. The calls, their arguments and the order of evaluation stay the same. Setting the property directly keeps the surrounding code as it is, which matters here because the comments about culture and about which hints go through FormatBemerkung need to stay where they are. The same cleanup fits the related spots elsewhere: the canton lookups through GetKantonV4 and GetKantonV5 that feed CantonID, and the XmlSerializer deserialize helper that can return its cast result directly. Doing all of them together keeps the style consistent.

The only edge case is whether a local was reused later in its scope. In each block it is used once, and the notification locals sit inside their own loop bodies, so removing them is safe. No test needs to change. Existing tests on response mapping should still show the same Zivilstand strings and the same formatted Beschreibung values on both hint lists.